Several chart methods use local variable names that say nothing about what the variables hold. The curve-fit routine has a loop counter `trynum` next to an iteration limit `tryNum`, names that differ only by case. It also has a snapshot array called `result1`. The x-direction check uses `chg1` and `chg2`, and the x-range update uses `tmp` and `tmp1`. This makes the fitting, direction-detection and axis-range code hard to review and easy to break. Rename these locals so each name states its role, and keep the behavior exactly as it is.

In `applyStatisticOrFit`, both Gaussian fit branches run an iterative refinement. On each pass the current `result` is copied into `result1`, then `gaussianNonLinearFit` overwrites `result` with a step, and the new estimate is `result1[i] + result[i]`. So `result1` is the estimate from before the step. The loop runs up to `tryNum` times (300), and the counter is `trynum`. Because C# is case-sensitive these are two different variables, but they read almost the same, and the check `trynum >= (tryNum - 1)` is exactly where a slip between them would go unnoticed. I'm renaming the limit to `maxTries` and the snapshot to `lastResult`, which describes what it holds.

In the data-setting method, while it walks the x array, `chg1` acts as a state flag. It becomes 1 once x starts decreasing and returns to 0 when x increases again. `chg2` counts those direction changes, with one extra increment when the first drop is not at index 1. The count is assigned to `xaryFlag` whenever `dx` is non-null. I'm calling the flag `falling` and the counter `turns`. I'm keeping `falling` as an int rather than a bool. Changing the type would be a small semantic edit mixed into a rename, and the aim here is zero behavioral difference. The counting rules, including the extra increment, stay the same because this is a naming pass only.

In the x-range method, `tmp` is always the candidate new maximum and `tmp1` the candidate new minimum. With fewer than 2 points they are `x[0] + 1` and `x[0] - 1`. Otherwise they come from `maxOf`/`minOf`. They are replaced by a window centred on half of `dispSize` when the data and the stored origin bounds all hold the ±1.7e+308 sentinels. They are then widened by `gapDist` and compared against `originxmax`/`originxmin`. `newXMax` and `newXMin` make that comparison read correctly. The line `newXMin = newXMax - 2` also becomes self-explanatory.

I considered going further by extracting the two near-identical fit loops into a helper, or turning the direction scan into its own function. The code invites that. But it would change control flow in numerically sensitive code, and the point of this pass is readability without risk. Pure renames can be checked by inspection and by the compiler, so I'm leaving any structural change for separate work.

Before renaming I need to confirm that `maxTries`, `lastResult`, `falling`, `turns`, `newXMax` and `newXMin` don't already exist as fields or locals in these scopes. A collision with a field would compile cleanly but quietly shadow it. Every use of each old name inside these methods has to be updated, including both fit branches and the final `xaryFlag` assignment. A leftover reference to an old name fails to compile, so that part is self-checking. Nothing outside these methods should be affected, since all of these are locals.

Tests should show that nothing changed. For the fits, run both the 3-parameter and 4-parameter Gaussian paths on fixed data and compare `curveFitResults` before and after. Include data where the 4-parameter fit goes negative, so the retry-and-correct path and the final-iteration break are exercised. For direction detection, assert `xaryFlag` on monotonic increasing, monotonic decreasing, and zigzag x arrays. Include a case where the first decrease happens at index 1 and another where it happens later. For the range, cover a single point, the sentinel no-data case, and normal data, and check the padded `originxmin`/`originxmax`.